The popup manager keeps its shape generator reference in a field with the truncated name `shapeGene`. That makes the code harder to read and search, and it does not match the `shapeGenerator` member it is copied from. The field should get a clear, full name, and behaviour must stay exactly the same.

Today the manager keeps a private `ShapeGenerator shapeGene` field. It fills the field from `InGameController.Instance.shapeGenerator` at the end of init, and the comment there says InGameController must be set up first. Before it starts `ShowPopupRoutine`, it calls `AllCancelShpaes()` on the field. The field and its source have different names for no reason. This is part of a wider naming cleanup in the project: related code is renaming vague locals like `ob`, `scobt` and `crossContainer` to descriptive names. I rename the field to `shapeGenerator` to match its source. Because it is private, only the declaration, the assignment and the one call site have to change.

I leave the misspelled `AllCancelShpaes` alone. It is a method on ShapeGenerator, so renaming it would reach into that class and every caller, which is a wider change than a local rename. The init order and the early return when `isTransition` is true stay as they are. No new behaviour needs a test. A compile and a quick check that opening a popup still cancels shapes is enough.